Opening a data file with a corrupt record header can hang or misread the file, because a size smaller than a record header is trusted. Such records should be reported and skipped like other corruption. Also, the search over record sizes seems to report the wrong direction when the key isn't found.

When the loader walks the file, it reads a record type byte and an Int32 size, then acts on them. A zero, negative or too-small size is used as-is. That probably leaves loc stuck or moving backwards, which means an endless loop, or it files a bogus free record through AddFreeRecord. I'll check sz against RecordOverhead right after reading it. If it is too small, I report "Error in data file record size" via ShowErrorPrompt, advance with RecoverFromError(loc), and continue. I'm assuming those two are the recovery path used elsewhere in this loop, but I still need to confirm that RecoverFromError always moves loc forward.

In the binary search, when sz < val the code sets hi = mid - 1, so the search moves left, yet leftMore is set to false. The sz > val branch has the mirror problem. The flag is paired with the wrong move. I'll swap the two assignments so leftMore is true exactly when the search narrows to the left. The exact-match branch stays as it is.

Callers that read leftMore after a miss still need a look, in case they compensated for the inverted value. Tests should cover a record whose size is below the overhead, to show that loading still finishes. They should also cover searches for sizes missing from the list, both smaller and larger than the middle entry, checking the reported direction and the resulting position.